Filter evaluation on questions throws a null reference error when a response set has no responses array. This happens in the nested-setting branch, the "not answered" check and the monadic consistency check. A missing responses array should behave like an empty one, the way the flat branch already handles it.

Three places in this model assume `responses` is non-null. The nested-setting query in the branch that builds `action_setting_pair_ids` iterates `responses` directly, and its comment even admits that, unlike the flat branch, it runs on null. The "not answered" path calls `responses.Any(...)` and carries a comment saying responses must be non-null. The monadic check loops `foreach` over `responses`. Any of these throws when a snapshot arrives without responses. I treat null as empty everywhere instead of guarding higher up, because the flat branch already uses that convention and callers probably pass null legitimately.

For the LINQ query and the `foreach`, I coalesce to an empty `ActionResponseSnapshot` array so their logic stays untouched. For the "not answered" check, I short-circuit: null means not answered, so it returns true. I also rewrite the stale comments to match. Tests should feed a null responses array through each of these paths. The "not answered" filter should pass, the nested branch should match no setting pairs, and the monadic loop should simply find no responses.